The tests have several copies of the same "boot the game with a save" helper. The menu tests keep their own, richer version, the upgrades tests inline the steps again, and the match helper can't do what the menu tests need. I want one shared way to start the game for every test class. It must cover a fresh install with no save, relaunching over an existing save folder, and a normal boot with finished tutorials.

Right now Match.Boot always calls EngineLoop.Reset, always makes a new temp folder, and always writes settings.json. When settings is null it still writes "{}", so a fresh install isn't really fresh. MenuJobsTests.Boot does more: it takes an existing data folder, skips the reset when asked, and writes the save only if settings is non-null and no settings.json exists yet. That lets a test relaunch over the state a previous boot saved. UpgradesTests.OpenMenu repeats the plain boot by hand with the same settings string as Match.Done. So I'm moving MenuJobsTests' behaviour into Match.Boot. I'm not keeping two helpers and having the match one call the menu one, because the match one is the general entry point.

The new signature is Boot(settings = Done, data = null, reset = true), so existing Match callers keep their behaviour. MenuJobsTests can then drop its Done constant and helpers and use `using static Match`. UpgradesTests calls Match.Boot(). TutorialJobsTests, MenuTests and OnlineJobsTests switch from MenuJobsTests.Tap to Match.Tap, so Tap, and Text for the menu tests, has to be available on Match too. I still need to check that.

Tests should pin down three things. Boot(null) leaves no settings.json. A second boot on the same folder keeps the first save untouched. The default boot still lands in the menu with tutorials done.